After a firmware load, the device reboots, but the running app never finds it again. The device information box keeps the old version until the app is restarted, and a second update check in the same session does not reflect the new firmware. After a successful update, the app should search for the rebooted device by itself and refill its device and initial-setup information, so the new version appears at once and a later check reports it as up to date. The firmware tests should confirm this within a single session instead of opening a fresh one.

Today `BDeviceHandler`, the procedure meant to handle the reboot, is empty. After the load the device goes away and comes back with version 101, but the form does nothing about it. `toolStripComboBoxDeviceInformation` and `toolStripComboBoxInitialSetupInformation` still hold what was read before the update. The update test hides this gap. It checks for updates in one `FormSession`, closes it, then opens a second session and reads `Items[1]` there to find "Firmware Version Number: 101". Only a fresh start ever sees the new version.

The fix belongs in `BDeviceHandler`. I'll clear both combo boxes and start the COM-port connect thread again through `ChooseThreads` with `ConnectDeviceCOMPort`. That matches what already happens after an initial setup save. I could instead write the new version straight into the combo box, since the app knows what it just loaded. But the device really has rebooted and the port link probably has to be set up again. A real search shows what the device reports rather than what we hoped to load, and it fills the initial-setup box too.

Starting a search after the load changes the test timing. The search writes its own status messages, so `session.Status` can already be overwritten by the time the test reads it after the firmware-check wait. A wait that polls only the current `Status` can also miss a result that flashes past. So the `CheckForUpdates` helper should record how long `StatusHistory` is before the click, read under `OnUI`. It then returns the first later entry that starts with "DEVICE FIRMWARE" or "FIRMWARE FILE". Skipping the earlier entries matters for a second check in the same session. Without it, the old "DEVICE FIRMWARE UPDATED TO VERSION 101" would satisfy the second call. All callers then assert on the returned string instead of on `Status`.

One more ordering issue comes up. The helper's `WaitConnected` could pass on the stale connection before the reconnect has finished. So before the second check, the test waits up to 60 seconds for the device-information combo box's `Text` to read "Firmware Version Number: 101". That also shows the refill happened without restarting the app. I still need to confirm that the `WaitUntil` predicate, which reads `StatusHistory` and the combo box, runs on the UI thread or is otherwise safe to run there. It probably mirrors how `Status` was read before.

The update test should pin down several things in one session. The first check returns "DEVICE FIRMWARE UPDATED TO VERSION 101". The packet progress and the written firmware bytes stay as they are asserted now. The combo box then shows version 101, and a second check returns "DEVICE FIRMWARE VERSION 101 IS UP TO DATE". The up-to-date and file-not-found tests keep their meaning and only read the returned result. The file-not-found test still checks that no firmware.bin is written and that the version stays 100.